The vacancy detail screen is supposed to show the salary as a row in its expandable header, with location, company, hours and the rest. When a vacancy has no salary, no salary row should appear. Today the host tests never check either case. A broken salary row, or an empty "€" row on vacancies that list no pay, would go unnoticed. The detail tests should confirm that a vacancy with a salary shows a row starting with "€", and that one without a salary, such as the Heftruckchauffeur vacancy, shows its other details but no salary row.

The detail test currently opens the Orderpicker vacancy and waits until header.HeaderContent.Title equals "Orderpicker". It then goes straight to the share button and the contact e-mail. ApplyOnWebsite opens Heftruckchauffeur and only cares about the apply button going to the website. Neither test looks at the header rows, so salary rendering has no coverage in either direction. The Heftruckchauffeur fixture probably has no salary, which makes ApplyOnWebsite the natural place for the negative case. Its comment needs to say that too.

To read the rows I want a small helper, HeaderRows. It walks the descendants of header.HeaderContent.CustomContentContainer with the existing Descendants helper and takes the Text of each ListItem. I don't want to find the salary row by resource id. The rows are probably built dynamically. Matching on the visible text starting with "€" checks what the user actually sees, and it doesn't depend on the order of the rows. An exact salary string would make the test fragile to formatting changes, so I avoid that.

There is a timing edge case. In the Orderpicker test the title wait comes first, and I assert right after it. That probably works if the rows are filled together with the title, but it's worth confirming. For the negative case, a DoesNotContain check passes trivially if the rows haven't loaded yet. So I first RunUntil the rows contain "Amsterdam", which shows the details have arrived, and only then assert that no row starts with "€". "Amsterdam" is presumably that vacancy's location and should be checked against the fixture. The rows are ListItem views, which needs a look, as does whether this file already imports LINQ and IEnumerable.